The validators that branch on how expenses are determined (standardised versus actual costs) compare against the expense-kind enum under many different member names: NormiraniOdhodki, InvesticijskiOdhodki, DejanskiOdhodki, NORMIRANI_STROSKI, _01/_02, PREDELOVALNE and others. This makes the rules hard to read and easy to get wrong. Every validator should refer to the same two clearly named kinds, one for standardised and one for actual expenses, without changing what any rule checks.

In this validator, three places branch on d.UgotavljanjeNorm.VrstaOdhodkov. Under NormiraniOdhodki, positive amounts such as E00 get the _mustBeNullNorm error. Under InvesticijskiOdhodki, two things happen: the column 9 total E90Sum must equal E853 (field 15.8), and the notifications on row N run, split by PeriodEnd year. Despite its name, InvesticijskiOdhodki stands for the actual-cost case. Investment relief only applies there, and the matching V009 check uses _01, with a comment treating the other kind as normed. So the right mapping is standardised to Normirani and "investicijski" to Dejanski, not a literal rename.

The enum is being unified to Normirani and Dejanski across the V007, V008 and V009 validators, so I point the comparisons here at those members. Keeping aliases for the old names would leave the confusion in place. The enum definitions themselves probably also need updating, and the other, unlisted users of the enum need a look. The logic stays as it is: nulls still count as zero, and PeriodEnd.Value still throws when the date is null. Tests should check that a normed return with a positive E00 is flagged, and that an actual-cost return with E853 different from E90Sum is flagged while a normed one is not.